When a program action opens a dialog other than a message box, such as the licence or About dialog from the Help menu, the test window helper leaves it open and the test hangs. Tests need such dialogs closed automatically and recorded by name so menu behaviour can be checked.

ProgramWindow.Run runs frm_Main on its own UI thread and goes through the open forms. When it finds the message box form, it reads msgbox_text through reflection, keeps the text and clicks the Yes or OK button. Any other form is passed over. A dialog opened with ShowDialog, for example frm_License or frm_About from the Help menu, therefore never closes, and the action waiting on it never returns. I want to close such a form and add "[" & f.Name & "]" to the same messages list, so that tests can assert the order of dialogs next to message texts.

I am limiting this to forms where f.Modal is true and not closing every other form. Tests that call dialog.Show() and then work with its controls must keep that form open, and the main window must stay open too. f.Name is probably the designer name, such as frm_License, which is readable enough. Closing a modal form should make its ShowDialog call return, so the menu handler moves on to the next item. The doc comment needs to describe this new behaviour. A test should click every Help item and expect exactly [frm_License] and [frm_About] after the first message. It should also show that a dialog opened with Show() can still be used and closed by the test.